Info points currently show a plain panel that stays up only while the player stands near and vanishes when they walk away. The text is easy to miss. Interacting at an info point should open a tutorial window that pauses the game and stays until the player validates to close it.

Today InfoPoint builds its panel as a plain UIModule under an "InfoCanvas". InfoPoint sets it as the SimpleGPE's onNearUI, with a near collider from Near(root, new Vector2(4f, 3f)). So the panel is shown on interact and hidden once the player leaves that area. The game never stops, so the tutorial text competes with gameplay. The fix I want is to create the panel as a UITutorialWindow instead of a UIModule. I assume it pauses on display and closes on Validate. I'll keep the localized term, the text child and the SimpleGPE wiring as they are. I'd rather reuse that existing window type than add pause handling inside SimpleGPE. I need to check that UITutorialWindow can stand in wherever onNearUI is typed as UIModule. I also need to check how walking away interacts with a paused window.

The forge secret-room test should check that after Interact the panel is displayed and PauseManager.IsPaused is true. After a short wait and Validate, the game should be unpaused again so the dash and door sequence can continue. The test name and the doc comment should say "tutorial" instead of "panel".